The UI tests check that a dialog stays open after a click which shows something over it, such as a validation warning or the font picker. Today only the Support Files test does this, and it checks visibility right after the click, inside the answering callback. The same check is now needed for the Watermark dialog's Font button. It should be reusable and should look at the dialog only after its modal loop has carried on.

At present the Support Files test answers frmFiles on its own thread. It clears txtIconMedia, sets up a repeating answer that closes the message box, and clicks btnOK. It then reads f.Visible and DialogResult straight away and cancels. That reading happens inside the same callback that clicked. So it probably says little about whether the dialog's modal loop really keeps the form open once the click's effects have run. Copying that block for frmWatermark's btnFont would repeat the same weak check.

I am adding a generic helper to the test App class. It takes a menu handler name, an edit action and a button field name, and gets the button through non-public reflection. Inside the answer, it first makes the edit. It then sets up a repeating answer that closes any form that is not T, whether a warning or the font dialog, and performs the click. A separate thread waits until the click has happened, sleeps 500 ms, and then reads dialog.Visible on the UI thread. If the dialog is still open, it clicks btnCancel so the handler returns. The helper joins that thread and returns the result. The Support Files test shrinks to one call, and a new watermark test uses the helper with btnFont.